In the state machine's connection-failure handling, several local variables have terse or cryptic names: ex2 for the cast NotAuthenticatedException, pMgr for the ProfileManager, and mbr for the result of the timed message box. Readers have to trace each declaration to learn what the variable holds. This makes the failure paths harder to review, and these paths decide whether the client reconnects. The names should say what each variable holds, consistent with the naming cleanup under way elsewhere in the codebase. Behaviour, log text and the events raised must stay exactly as they are.

Three spots in this file use abbreviated locals. In the exception branch, ex is cast to NotAuthenticatedException and stored as ex2, which is then used only to log its Message and UserName through Logger.WriteLine. BillingInfoLoadCompleted takes ManagerProvider.ProfileManager into pMgr and checks HasActiveProfile. Only when a profile is active does it show the timed message box, keep the result in mbr, and set active to the negation of ClosedByUser. PptpDialingFailed uses pMgr again: it sets reconnect from HasActiveProfile and calls BillingInfoReset when there is no active profile. None of these names tells a reader the type or role without a look back at the declaration.

I'm renaming them to full descriptive forms: notAuthenticatedException, profileManager and messageBoxResult. This matches the other renames in the same sweep, such as connectedDuration, transitionToDisconnected, managementIp and resultServerBase. I considered pattern matching with "is NotAuthenticatedException x" or using var. Either would change the shape of the code, not just the names, and might depend on the project's language version, which still needs a look. A plain rename keeps the review trivial. The ConnectingFailedEvent call still reads ex.Message rather than the cast variable. I'm leaving that as it is, since it is the same object and swapping it adds nothing.

Every variable here is local to its method, so no other file or caller is affected. I need to make sure each old name is replaced at every use within its scope, and that no new name shadows a field or parameter. profileManager is the one most likely to collide with an existing member, so I'll check the class for it. No behaviour changes. A test of the failure handlers would still be useful: it should confirm that PostAuthenticationFailedEvent carries the same active/reconnect flag and DisconnectRequestReason as before, and that BillingInfoReset is called only when no profile is active.